When the duel scene dispatches leader speech messages, nothing on the leader's side answers them. This covers normal in-duel lines such as finishing-attack or death lines, cutscene lines, and requests to hide a cutscene line. As a result, leaders never show the speech bubble or play the matching voice. The right leader should react to each message: the player's own leader or the opponent's. It should say the line from its speech data, or a random one when no index is given, play the voice, and close the bubble after the given duration. Cutscene lines should show and hide on request.

The leader speech view can already speak a word in a bubble, and it can close that bubble early through `Speak` and `ForceSpeakEnd`. It also knows whether it belongs to the opponent. Nothing connects it to the presentation messages, though. `LeaderNormalSpeech`, `LeaderCutsceneSpeech` and `HideLeaderCutsceneSpeech` are dispatched and nobody handles them. I want the view to register itself with `GameSystem` in `Awake` and carry `[Handler]` methods for the three messages. In `OnDestroy` it should unregister only when `GameSystem.IsInitialized`, so teardown after the system is gone does not throw.

Picking the target is the subtle part. The all-out-attack shot calls the player's own leader Leader2 and the opposing leader Leader1, which is the reverse of what one would guess. So I treat `OpponentLeader` and `Leader1` as opponent targets and compare that result with `IsOpponent`. One small predicate can then be shared by all three handlers.

For a normal speech I take the leader name from the message, or fall back to the duel's leader for this `PlayerNo`. I map the speech type to a voice type. `AllAttackLoop` maps to SPECIALATTACK02 and `Death` maps to END. Every other speech type is parsed by name, on the assumption that the two enums share names; any mismatch would throw, so that is worth checking. `VoiceHelper.GetVoiceScript` takes the index by ref, so a random pick comes back as a concrete index, and I pass that same index to `PlayVoiceAnywhere` so the text and the voice match. An empty script means the leader has no such line; then I do nothing, with no voice and no empty bubble.

"Random" has to be the default, so the message's `SpeechIndex` field should start at -1 instead of 0. The tests also need the hand view to answer `InputLock` by calling `SetInputLock`. That is part of the same effort to make every presentation message dispatched by the duel scene reach a view. A test should build the duel scene and send a `LeaderNormalSpeech` with the Death type aimed at Leader2 for PlayerMale01. It should then assert three things: the player's leader shows the FinishingAttack text, the opponent's bubble stays closed, and the bubble closes once the duration has passed. Cutscene show and hide should get their own checks.